Two private helpers in this command class take their room object as a parameter called `a`: the one that builds the water-target removal command and the one that detaches an IDM child. The name says nothing about what the argument is, so the null checks and the shower subcategory test are hard to read and hard to review. Across the commands code, other single-letter parameters are being given descriptive names. These two should match that. Behaviour must not change at all: the same inputs must still produce the same commands, or null.

At present, `CreateRemoveWaterTargetsCommand` returns null in three cases. One is when `removeConnectedObject` is false. The others are when the object belongs to a group or has no sanitary data. Otherwise it builds an `UndoCumulativeCommand`. If the sanitary object's subcategory is `ArmatureShower`, it collects water targets from the effective room's objects and adds removal commands in reverse order. `CreateRemoveIdmChildCommand` returns null when there is no sanitary object. It detaches the IDM child only if the parent still lists that child among its `Children`. Both helpers call their parameter `a`. That forces a reader to infer the argument's meaning from the `RoomObject` type alone, in code full of `?.` chains.

I plan to rename the parameter to `roomObject` in both methods and update every use inside them. That covers the null-conditional guards, the subcategory comparison, the argument passed to `CollectWaterTargets`, and the `is IDMObjectData` pattern. Only the name changes. Every condition, the reverse loop and the `InvokeWithUndo` call stay exactly as they are. I'm choosing `roomObject` over something shorter like `obj` because the same name is being used for this type elsewhere in the commands code, for example in `RaiseRoomObjectSelected`. The redundant `roomObject?.` in the second method's pattern check could be simplified, but that is a separate cleanup and I'm leaving it alone. The methods are private and callers pass arguments by position, so no call site has to change. I should still search the class for named-argument uses of `a:` to be certain.

No new test is needed for a rename. The existing behaviour is still worth pinning, though. A grouped object, an object without sanitary data, or `removeConnectedObject` being false must each yield null. An `ArmatureShower` must produce removals for its collected targets, and an already-detached IDM child must produce no command.